The measurement library our UI builds against has renamed the members of several enums: error display types, transfer function types, error reference sides and switch error directions. The helper code that turns these values into labels still uses the old member names, so the UI project no longer compiles. Please bring the helpers up to date with the library's current names. The captions, translation keys and fallback texts users see must stay exactly as they are. Each value must still map to the same caption, including the direction markers "(+/-)", "(+)" and "(-)".

These helpers switch on library enums to build display strings. The error-type helper maps each `Constants.MeasErrorTypes` value to a translated "% of …" caption. For `Absolute` it picks a unit instead. For a switch function that is the input unit. Otherwise it is the output unit when `ErrCalculation.ReferenceSide` is the output side, and the input unit in every other case. The transfer-function helper maps each `Constants.TrFunTypes` value to a caption through `LangMan.GetuniversalText`. The direction helper turns a `CalnProcedureSwitch.ErrorDirections` value into a short sign marker. A comment notes that an error type not listed in the switch makes the method return an empty string.

The need comes from the library's renaming. The error types are now `PercentOfAccuracyClassLimit`, `PercentOfLoad`, `PercentOfRate`, `PercentOfReading` and `PercentOfSpan`. The transfer functions are `UserDefined`, `ArrayInterpol`, `Linear`, `Square`, `SquarRoot`, `Switch`, `Sensor`, `Pow3SqRoot` and `Pow5SqRoot`. The reference sides are `OUTPUT`, `INPUT` and `PROJECTEDINPUT`. The directions are `POSITIVE_AND_NEGATIVE`, `POSITIVE` and `NEGATIVE`. The old identifiers no longer resolve, so the file fails to build.

I'm going to change only the identifiers in the case labels and comparisons. I won't touch the translation keys, the fallback strings or the control flow. I could compare against underlying integer values or parse the enum names, but that would hide any later rename instead of making it fail at compile time. I also want to keep keys such as "transfunc_pow15" and "transfunc_table_with_interpolation" as they are, even though the member names no longer match them, because existing translation files are looked up by those keys. The care is in pairing each old name with the right new one when the names aren't literal translations. `TABLE` maps to `ArrayInterpol`, the table-with-interpolation type. `POW15` maps to `Pow3SqRoot`, the square root of the third power, which is power 1.5. `POW25` maps to `Pow5SqRoot`, which is power 2.5. Swapping those two would silently mislabel curves. For directions, `BothDir` maps to `POSITIVE_AND_NEGATIVE`, `Increasing` to `POSITIVE` and `Decreasing` to `NEGATIVE`, so each marker stays with the same semantic direction.

Edge cases: if the library added members during the rename, they fall through to the existing default and get an empty string or whatever the fallback is. That is the same behaviour as before for unlisted values, and I'm not widening it here. The `Absolute` branch and the switch check in the unit lookup stay unchanged apart from the reference-side name.

Other code has to move with this. Other UI files compare against `ReferenceSides`, `CalnPhases` and `States`, and they need the same renames. Some of them currently compare against unrelated types such as `ErrorType.InputUnit` or `ResolutionMode.PercentSpan`, and those should compare against `Constants.MeasErrorTypes`. A `using Constants = ValtaRa.Constants;` alias in those files removes ambiguity with another `Constants` type. Whether this file needs the same alias still needs a look, depending on its usings. `Constants.States.Reset` becoming `OPEN` changes which axis end reads Close in the switch graph, so I should double-check that mapping against the library's meaning.

A test should go through every member of `MeasErrorTypes`, `TrFunTypes` and `ErrorDirections` and assert the exact caption or marker each one produced before. It should also check that `Absolute` picks the output unit when the reference side is `OUTPUT`, the input unit for `INPUT`, and the input unit for a switch whatever the side. Pinning Pow3SqRoot to "Power 1.5" and Pow5SqRoot to "Power 2.5" explicitly matters most.